Job XML built by the helper is wrong in several places. On machines with a comma decimal separator, coordinates come out as "1,5", which the controller cannot parse. Deleting all segments never runs, because the follow-up packet that executes the delete is only sent when the send fails. Pulse 2 is given the pulse-2 delay as its period. The GSB settle check watches the wrong bits for head 2 and only head 1's bits for both heads. The JumpAndFireList laser-on time is sent in microseconds rather than laser ticks. All five should produce correct controller commands.

Every number in the job list passes through StringBuilder.AppendFormat without a format provider. That happens in EC_AppendJobList and in the point-list helpers (EC_AddPtsToJumpAndDrillList, EC_AddPtsToJumpAndFireList, EC_AddPtToJumpAndDrillList, EC_AddPtToJumpAndFireList), so each float uses the current culture. Under de-DE, 1.5 comes out as "1,5", and inside "<Pt>x; y</Pt>" that is ambiguous. I will pass CultureInfo.InvariantCulture at each of these call sites. Setting the culture at thread level would also work, but it would change the host application's behaviour, so I won't. EC_AppendJobList is the common path, so commands such as EC_JumpAbs probably pick up the fix through it. I will still check for other direct m_jobList.AppendFormat calls in the file.

The delete-all-segments path sends a structured packet and is then meant to send a blank packet that executes it. The guard is "if (rc != 0)", so the blank packet only goes out when the send returns non-zero. A successful send of 0 leaves the deletion queued and never run. The fix is to flip the test to rc == 0. The conversion to result stays as it is. A test should check that after a successful delete the job XML begins with a new packet followed by the application-event line, and that the segment is then gone.

EC_SetLaserTimings calls EC_SetLaserPulse(2, pulse2InUsec, pulse2DelayInUsec), which puts the delay into the period slot. The two pulses share one period, and EC_SetLaserPulse has nowhere to put a pulse-2 delay. Pulse 2 should therefore get periodInUsec like pulse 1, and pulse2DelayInUsec goes unused. I will document that in the summary so callers know the value has no effect here, rather than quietly inventing a field for it. In the same area, EC_StartJumpAndFireList writes LaserOnTime in raw microseconds. Everything else on the pulse side is sent as ticks through EC_uSecToLaserTicks, so LaserOnTime should be converted the same way. LaserOnDelay stays in microseconds. Before any resolution is set a tick is 0.01 µs, so a test with timings (100, 10, 5, 20) and an on-time of 2.5 should produce pulse lines "1; 1000; 10000" and "2; 2000; 10000" and LaserOnTime='250'.

For the GSB settle check, head 2 currently uses GSB_XANDYSTATUSBITS >> 4. That shifts the bits down inside head 1's byte instead of moving them to head 2's status byte. Each head has its own byte, so head 2's mask and value should be shifted left by 8. The both-heads case uses head 1's constants alone and so ignores head 2 entirely. It should OR the unshifted and the <<8 forms together. I expect the emitted SettleCheckMode line to read 0x00007700 for head 2 and 0x00007777 for both, which probably means both constants are 0x77. The test should pin those strings exactly.

The System.Globalization using is required for the culture fix. The JumpAndFireList expectation should be checked against the controller's documentation, because it changes the units the controller receives. Callers that worked around the old microsecond value would now double-convert, and that is worth a search.

For tests, the culture check should set CurrentCulture to de-DE inside a try/finally that restores the original. It should then emit a jump and a drill point and assert "1.5; -2.25" and "0.5; 1". That guards against these two call sites forgetting the provider.